The comment above the pop-up resizing in MusicPlayerResolution hard-codes 718.2189 as the growth multiplier, but the height change actually depends on the RangeIncrease value. Readers who tune that value are misled. The comment should describe the real formula.

The loop over ResolutionPopUpObjects keeps each sizeDelta.x. It adds RangeIncrease × (Screen.height / Screen.width − 1.33333337f) to sizeDelta.y. The comment above it gives the multiplier as a literal 718.2189. RangeIncrease is a field, so it can hold a different value, probably one set per object. When it does, the comment describes behaviour the code does not have. The fix is to name RangeIncrease in the formula so the comment stays true whatever value is used.

I'll keep the worked 16:9 portrait example (1080×1920, about 718.2 × 0.444 ≈ 319). It is only an illustration, and 718.2 is probably the usual value. I'll also keep the notes that 4:3 adds nothing and wider screens shrink the height. Those follow from the subtraction whenever the multiplier is positive. The computation itself stays the same, so this is a comment-only fix in this file and needs no test.